The JSON reply wrapper our MVC controllers return from delete actions sits in the web project's App_Code and carries the unclear one-letter name `e`. It should have a readable name and sit in the shared Common project, where other layers can reuse it.

Right now the delete action catches any exception and returns `Json(new e<string>(...))`. On success it carries "success", and on failure it carries `ex.Message`. The type comes from `Garrevan.PO.UI.MVC.App_Code`. The name `e` says nothing, and it is easy to confuse with the exception variable nearby. Keeping the type in App_Code also ties it to the MVC project. My plan is to move it into `Garrevan.PO.Common` as `Resposta<T>`, which fits the Portuguese naming used elsewhere (`DataExclusao`, `_usuarioAppService`). I will keep the constructor that takes a single value, so the call sites only swap the type name and the using directive.

The same swap is needed in the usuario controller and in any other controller or file that uses `e<T>` or imports App_Code. The web project has to reference Common. The JSON field names should probably stay the same so the client-side scripts that read these responses keep working. That needs a check, and a test should assert that delete returns the same JSON shape for both "success" and an exception message.